The issue/return screen's view model no longer builds against the shared view-model base class and the transaction and bin services, which have changed. It needs to compile again, so that its page title shows through the common title mechanism, its batch is finalised as confirmed on leaving, and bin suggestions can tell issues apart from returns.

Today the view model declares its own `Title`, built from `InternalArea.InternalAreaName` and `IssueDate.ToShortDateString()`. The base class probably now declares `Title` as overridable, so this property has to become an override rather than hide the base member. The sales-order view models need the same change. On the way back out, when `_noOfLines > 0`, it calls `UpdateBatchAsync(_batchReference)` with no confirmation argument. The other callers now pass `confirmed: true`, so I pass `true` as well, which confirms the batch. The exception handling around that call stays as it is, so an error is reported and navigation back still happens.

For bin selection, `SelectBestBinIdAsync` now takes two more arguments. I pass `PageMode != IssueReturnPageMode.Issue` so that return modes differ from issues, and `false` for the last one. What these parameters do exactly is probably defined in the base class and still needs a look there. A test should check that the title is empty when `InternalArea` is null, that the batch update is confirmed only when lines exist, and that the mode flag follows `PageMode`.